A readonly array field marked with DataColumn and a MinArrayIndex/MaxArrayIndex range does not read back from a DataRow the way it is written. Writing to the row puts the values into numbered columns such as Var1 and Var2, but reading the row into a new object does not fill the field's array from those columns. The values should survive the round trip.

In the member loop in DataColumnAttribute, element-by-element filling of array members happens only when destType.IsArray and bWritable is false. The comment says that branch is for read-only members, so the array must already exist with enough slots. For a PropertyInfo, writability depends on the property, but the FieldInfo path only sets destType, so a field is probably treated as writable. A `readonly string[]` field therefore takes the single-column branch and looks up the bare name "Var" instead of Var1..Var2, so SetObject cannot bring back what SetDataRow wrote.

My fix is to set bWritable from `!IsInitOnly` in the field case, so a readonly field behaves like a property without a setter. I do not want a special case for arrays. The test's readonly field has its array created by its initializer, which is what the element branch needs. Plain writable array fields keep their current single-column behaviour. I will also widen the comment to name both kinds of read-only member. The test declares Vars as a readonly array of length 3 with indexes 1 to 2. It writes "Floor 3" and "R-12" through SetDataRow, reads back with SetObject, and expects { null, "Floor 3", "R-12" }, so slot 0 outside the range stays untouched.